Closing a sword view or effect view disposes the texture and effect it got from the shared ContentManager. This breaks every other view or sword that later uses the same asset. Each view should clean up only what it owns, so that opening and closing views never corrupts shared content.

In this view, Destroy disposes m_texture and m_effect. Both come straight from Global.ScreenManager.Game.Content.Load, which hands back one cached instance for each asset name. So when one rune view is torn down, the same tex_Swordrune texture and TextureColorScrolling effect die for anyone else using them. Sibling views such as the fire and darkness views load that same effect, and their own comments already say that disposing shared assets affects other users. Simply not disposing the effect isn't enough, because each view sets its own parameters (textureScrolling, color) on the instance before drawing. So I'll take a Clone() of the loaded effect. Then this view owns that copy and can dispose it safely. The texture is only read, so it stays shared and I stop disposing it.

The same pattern holds in the other sword and effect classes, and the shared sound effects get their Dispose calls dropped too. I'll update the doc comment here to say what the view now owns. A test should create two views, destroy one, and check that the other can still draw with a texture and effect that are not disposed.